The control always reports that it has a file path, even when none is set. A failed process launch also still returns success, because the error is logged and swallowed. Callers need both results to be truthful so they can hide the play action or react when a launch fails.

Today `HasFilePath` is hardwired to true, so anything that binds to it or checks it offers to play a file that doesn't exist. In `PlayFile`, the catch block logs the launch exception through `LogDiagnostic`, including the `FilePath`, and then falls through to the final `return true`. A failure therefore looks the same as a success. The comment says the click handler never sees an exception, and I want to keep that. So I won't rethrow. Instead I'll return false from the catch, which keeps the logging and gives callers a real signal.

For `HasFilePath`, I'll base it on `string.IsNullOrEmpty(FilePath)`. That treats both null and empty strings as missing. A whitespace-only path still counts as present, and I accept that for now.

I should check which callers of `PlayFile` ignore its return value, because they probably need updating to use it. Tests should cover three things: `HasFilePath` is false for null or empty and true for a set path; `PlayFile` returns false when the launch throws; the exception is logged but does not propagate.